The method that works out the next monthly alarm is hard to follow. The value it builds up and returns is called "next month", but it actually holds the earliest upcoming alarm time across all the chosen days, or no alarm at all when no day is chosen. It also works out the length of the current month, with a comment explaining it, and then never uses it. Both mislead anyone reading or fixing this code. Please make the method say what it does, without changing which alarm time it returns.

The method takes `DateTime.Today` and `DateTime.Now`. For each selected day from `Days.Day1` to `Days.Day28`, it builds a `DateTime` for that day of the current month at `AlarmTime`. If that moment is not after `now`, it moves it forward one month. It then keeps the result if it is later than the current time and earlier than the best found so far. Days 29 to 31 work differently. They start from the 1st and step forward month by month until the month is long enough and the target time is still ahead, then add 28, 29 or 30 days. The best value starts at `DateTime.MaxValue`, which the comment says means no alarm, and that variable is what the method returns.

Two things get in the way of reading this. First, the accumulator is called `nextMonth`, but it holds the earliest alarm moment found so far. That moment is often in the current month and has nothing to do with "the next month". Someone reading `nextTime < nextMonth` could easily take it as a month-boundary test. Second, there is a local `days` set from `DateTime.DaysInMonth(DateTime.Now.Year, DateTime.Now.Month)`, with a comment saying it holds the length of the current month. Nothing reads it. The day-29 to day-31 branches call `DateTime.DaysInMonth` on `nextTime` directly. A stale variable like this with a confident comment suggests the month length is used somewhere when it is not.

I will rename the accumulator to `earliest`, in its declaration, in every comparison and assignment, and in the return. I will also delete `days` and its comment. The code's repetition invites a bigger rewrite: a loop over the 31 flags, or a helper for the "build, roll forward, compare" step. I am not doing that here. It would touch every branch and change how days 29 to 31 are handled. It would also make it much harder to confirm that the result is the same. A rename plus removing dead code is easy to check line by line and leaves the logic exactly as it is.

Because the name is local to the method, nothing outside it needs to change. Before deleting `days`, I still need to check that nothing later in the method reads it. The compiler will catch that anyway. The comments around the comparisons talk about "the current best" and "the earliest upcoming day", so they already fit the new name and can stay. The comment next to `DateTime.MaxValue` also still reads correctly. The comparisons are inconsistent: some use `DateTime.Now`, some `System.DateTime.Now`, and Day4 uses the captured `now`. That falls outside this rename, so I am not touching those expressions beyond the identifier.

As for edge cases, nothing should change in behaviour. With no day selected the method still returns `DateTime.MaxValue`. The order of the checks, the `<=` roll-forward tests and the `while` loops for the late days all stay the same. The only runtime difference is one fewer `DaysInMonth` call and two fewer clock reads, and nothing depended on those.

Tests should pin the current results so a later cleanup can be checked against them. With no day selected the result should be `DateTime.MaxValue`. With several days selected, the earliest future one should win. If today is selected and the alarm time has already passed, the result should be the same day next month. If Day31 is selected while in a 30-day month, the result should fall in the next month that has 31 days.